Callers of this panel must always pass a layout option to OnDeploy and a starting sort type to GetCurrentSortType, even when they have nothing useful to give. Both should be optional, with no sort as the default, so that plain calls read simply and match the reworked deploy and unit-list calls elsewhere.

Right now OnDeploy takes a required LayoutOption, and GetCurrentSortType needs an explicit defaultSort. GetCurrentSortType returns the saved entry from _memoriedSortInfo if there is one. Otherwise it adds the default under toSaveKey and returns it. I plan to default layoutOption to null and defaultSortType to PlayerDataSortType.None. I'll also rename the parameter so its name says it is a sort type. Overloads would add more surface for no gain. One catch: in C#, a default value on an override applies only when the call goes through the derived type. Calls through the base or interface use that declaration's default, so I should check that one.

The main edge case is how the key gets set. The first call for a key fixes its value for good. If a caller leaves out the default, None is stored, and any later explicit default for that key is ignored. The nearby comment says the default must always be set, so callers that want a real default still have to pass one. I also need to confirm the OnDeploy body handles a null layoutOption. A test should cover three cases: a first call with no default returns and stores None; a later call with an explicit default still returns None; an already saved value wins. Other call sites are changing too, the Deploy arguments and the UsingSituationEnum names, and they probably need a compile check across the project.